The stage select button decides what to show by casting the stage's evaluation to an int and comparing it to bare 0 and 1, and its flags are named clear and perfect. The names don't say which evaluation states they mean, so the code is hard to read and easy to break. Please make these checks say what they test, without changing what players see.

Right now the button sets clear when (int)stage.eval > 0 and perfect when (int)stage.eval > 1. When clear is true it enters the branch commented as a cleared stage, turns the "clear" child on only when perfect holds, and hides star00 through star02. The magic numbers hide which evaluation values are meant, and the names don't fit the behaviour well. The first check really separates a stage with no evaluation from one that has any. The second separates a stage that has a real rating from one that is only unrated. I'll compare stage.eval directly against SaveData.Stage.Eval.None and SaveData.Stage.Eval.Unrated and name the flags for what they mean.

This keeps behaviour only if None and Unrated have the underlying values 0 and 1 and the enum stays in order. I need to check that in the enum before relying on it. A test should cover None, Unrated and one higher evaluation, and confirm that the branch entry and the "clear" object's visibility match what they were before. This is the same kind of cleanup being done elsewhere, such as inlining temporaries in the CommonUI classes and renaming resouceTop in StageUtil. None of that is meant to change behaviour.